The chat room member list should match names without regard to case, as the server does. A leave notice that spells a member's name with different capitals than the room list has (for example "Bob" for "bob") should still remove that member. The existing chat window test should cover this mixed-case case.

The chat window already treats member names case-insensitively. A private FindRoomMember helper loops over memberListBox with a CurrentCultureIgnoreCase comparison. I am replacing that helper with the list box's own FindStringExact, which ignores case. The incoming instant message sender list gets the same treatment. Nothing in the existing ChatWindowTests scenario exercises the case rule, because the LEAVE message uses "bob", exactly as NAMES listed him. A slip in how AddRoomMember or RemoveRoomMember match names would go unnoticed.

I will change the LEAVE line in that test to carry "Bob" while NAMES still sends "alice,bob". The test then pins down that a leave with different capitals removes the lowercase entry and does not leave a stale name behind. The display text "bob has left the room." stays as it is. The rest of the test, which waits for the quiet-hours notice, stays unchanged. The member-list assertions further down probably need a look to confirm they still expect bob to be gone.